In the text display control, copying a selection mangles it. Line breaks are stripped, so multi-line text comes out as a single line, and backslashes are doubled, so paths paste wrongly. Double-clicking a word without dragging first can also select the wrong word. Copied text should match what is shown, with line breaks kept as normal newlines, and double-click should select the word under the cursor.

The copy routine takes the substring between selectionStartCharacterIndex and selectionEndCharacterIndex. It then replaces Environment.NewLine with an empty string and doubles every backslash. That looks like escaping meant for some other consumer. For plain clipboard text it is simply wrong: lines get glued together and paths like C:\foo turn into C:\\foo. I'll drop the backslash escaping entirely. For line breaks I'll normalise rather than strip: first turn Environment.NewLine into "\n", then every "\n" into Environment.NewLine. That way a bare LF in Content also becomes CRLF and an existing CRLF is not doubled. A lone "\r" stays as it is, which I think is acceptable.

OnDoubleClick has no coordinates, so it reads mouseLocation. The comment says that field holds the last drag position. It looks like OnMouseDown doesn't set it, so a double-click with no movement uses a stale point. I'll record e.Location in OnMouseDown next to the other selection state and update the comment. Tests should check that multi-line copies keep their line breaks, that backslashes come through unchanged, and that double-clicking right after a press selects the word under it.